The EBP customer settings panel loads and stores its settings under the UserOperation setting type. The other connectors (Sage 100c v5, v6, v7) use different names for the same customer settings. Customer settings should sit under a single type shared by every connector, so each panel finds the records it expects.

Right now EBP_TaskSettings_Load in this panel asks PluginServicesHost for ConnectorName with (int)SettingType.UserOperation. When nothing is stored, it builds a fresh SharedSettings of that same type and then applies the defaults. The other connectors file the same kind of data under different values. The v6 customer panel uses OperationCustomer and the v7 panel uses Operation. Product, task and connection panels are also being moved to one name per kind: Product, plus Connexion for connection and credential data. So I am switching this panel to SettingType.Customer for both the load key and the fallback Type. The two have to agree, otherwise a later save would land under a different key from the one that is read.

The null fallback and the defaulting of SharedOperationsSettings stay as they are. Records already stored under UserOperation will probably no longer be found. The panel would then start from defaults, so I still need to check whether a migration is needed. Older enum members may still be referenced elsewhere, and that needs checking too. A test should confirm that the load queries Customer and that the fallback object carries Type Customer.